The read-only rich text box beside the fluid specific gravity field on the main form has a placeholder-style name, rtbReplacelbl43, that says nothing about its purpose. It shows the reference text "H2O = 1", with the 2 lowered, next to the Fluid SG input. Anyone maintaining the form has to trace the constructor to learn what the control is for. It should be renamed so its role as the fluid SG reference is obvious. Layout, appearance, tab behaviour and the rendered text must stay exactly the same.

The control is a RichTextBox at (350, 163), sized 62 by 22. It is borderless, single-line and read-only, has no scroll bars, is not a tab stop, and uses the Control back colour. The designer adds it to Controls between lblFluidSG and txtFluidSG. The main form constructor clears it and builds "H", then "2" with SelectionCharOffset set to -8, then "O = 1". So it labels the SG field with the water reference. A plain Label can't lower a character, which is probably why it is a RichTextBox at all. That stays as is. The only problem is the name, which doesn't describe the control. I'm renaming it to rtbFluidSGReference, which ties it to lblFluidSG and txtFluidSG and says what it shows. Leaving the name and adding a comment would still leave every use site opaque.

The rename touches every place the control appears. In the designer code that is the field creation, the property block and its header comment, the Name string, the ApplyResources call and the Controls.Add call. Elsewhere it is the private field declaration and the seven lines in the constructor that build the text. Controls.Add keeps its position, so z-order and layout stay the same. While I'm in the constructor I'll also rename the strFileName parameter to args and read args[0] directly. The comment there mentions .qfg files, and I'll fix that to .qrd. A few small local-variable cleanups in the input and output code go along with this, and none of them change behaviour.

The part that needs care is ApplyResources. It now looks up resource keys under "rtbFluidSGReference" instead of "rtbReplacelbl43". Any entries in the form's .resx, and in any localized satellite .resx files, that are keyed by the old name need renaming. If they aren't, those property values will probably be skipped quietly. I still need to look at what those entries hold. I also need to search the whole project, including any reflection or string lookups, for the old name.

A test should open the main form and check three things: the control still shows "H2O = 1" with the 2 lowered, it sits at the same place next to txtFluidSG, and tabbing still skips it. A project-wide search should find no trace of rtbReplacelbl43 in code or resources. Launching with a file argument should still fill QRodOpenFromFilePath from the first argument, and launching without one should leave it empty.